In this G4 wave the two enemies' x positions ignore the horizontal resolution factor, although their y values already scale with Res.H. At resolutions other than the base one, the left and right enemies land in the wrong horizontal spots. Both start and end points should scale horizontally the same way the vertical values do.

Right now the wave builds pBg and pEd for w01 from Res.WMin + 100 and for w02 from Res.WMax - 100. It uses those as raw x values. The y values, dg at -20 * Res.H and d1 at 110 * Res.H, are multiplied by the height factor. So the vertical path adapts to screen size and the horizontal placement does not. The existing comment even calls out the missing Res.W scaling as a known difference. The fix I have in mind is to multiply the whole offset expression, (Res.WMin + 100) and (Res.WMax - 100), by Res.W. That mirrors how the y values are built as a base figure times a factor. The alternative would be to scale only the 100 offset, and I'm not doing that.

Each end point keeps the same x as its start point, so the enemies still move straight down. The 1.5f and Score.S00100 arguments to Init stay as they are. A sibling wave file has the identical pattern, so I'm making the same change there and updating both comments. A test should check that each enemy's x equals the scaled value for a non-unit Res.W.